The XML doc comments on WindowsHealthReport, the record for the Windows component store health check result, are written in Chinese. Its parameter descriptions and the summary for CommandsSucceeded cannot be read by English-speaking contributors and do not match the English identifiers. Translate them into clear English with the same meaning, in line with the other record types in MiWinMa.Repair that are being converted at the same time.

The record's summary, the seven param entries (State, StateText, Summary, CheckHealthOutput, AnalyzeComponentStoreOutput, CheckHealthExitCode, AnalyzeExitCode) and the CommandsSucceeded property summary are all in Chinese. The sibling records WindowsRepairSourceImageInfo, WindowsRepairSourceReport, WindowsUpdateServiceInfo and WindowsUpdateHealthReport are getting English comments too, so this file should follow the same short style, where "综合状态" becomes "Overall state." and exit-code entries become "CheckHealth exit code." and the like.

This is a comments-only change. The record's signature, parameter order and the CommandsSucceeded body stay as they are, so no behaviour changes and no callers need updating. I keep the DISM operation names CheckHealth and AnalyzeComponentStore verbatim because they are command names, not prose. I translate in place rather than adding resource files or localized docs, since XML doc comments are developer-facing. No test is needed beyond the project still building cleanly with documentation generation, which checks that every param name still matches a record parameter.